When the player runs out of lives, the game pauses even if no ad is ready. Nothing then unpauses it, so the game freezes. After a rewarded ad finishes, the no-lives panel also stays on screen and the timer stays off. The game should pause only while an ad actually plays. A finished ad should give the lives back and return the player straight to a normal running game.

Right now the show routine calls Advertisement.Show only when Advertisement.IsReady(zone) is true. It then sets Time.timeScale to 0 no matter what. The only place that restores timeScale to 1 is AdCallbackhandler, and that only runs if an ad was shown. So when no ad is ready, the game stays frozen. The fix is to move the pause inside the IsReady branch, so pausing and resuming always happen together. With no ad ready, the game is simply not paused. What happens next in that case probably still needs a look elsewhere.

In the Finished case, the handler adds 3 to lives, hides canvasPublicitario and resumes time. It leaves PlayerStats' PanelSpooky visible and Temporizador inactive. I'll hide PanelSpooky and turn Temporizador back on, using the same PlayerStats I already find. The ad test should assert that PanelSpooky is inactive, Temporizador is active and timeScale is back to 1 after a finished ad.